The event registration and removal for the copy-data callback use a bare number, 74, while nearby code sits among many other unexplained numeric IDs. A reader cannot tell that 74 is the Windows WM_COPYDATA message. This makes the code hard to follow and easy to get wrong if one of the two places changes. Both registration and removal should clearly refer to WM_COPYDATA by name, with behaviour unchanged.

Right now the code calls `_webComponent.RegisterEvent(74, new Action<int, string>(OnReceiveCopyDataCallback))`, and the teardown path calls `RemoveEvent` with the same literal. 74 is 0x4A, the value of the Windows WM_COPYDATA message, but nothing says so. The other handlers registered alongside take plain string actions under IDs like 1024, 8 or 40001. Those look like app-specific event codes rather than Windows messages, so the copy-data one stands out and deserves a name. I'll point both calls at `KitMessageHandler.WM_COPYDATA`, which probably already exists and which I still need to check equals 74. Reusing it keeps one source of truth and avoids a second local constant that could drift.

I'm leaving the other numeric IDs alone. I don't have confirmed meanings or existing constants for them, and renaming them belongs in a separate change. The register and remove calls must use the identical value, or the handler won't be unhooked. Since both now read the same constant, that pairing is easier to see. Behaviour should be identical. A useful test asserts that `KitMessageHandler.WM_COPYDATA` is 74 and that a copy-data event still reaches `OnReceiveCopyDataCallback` after registration and stops arriving after removal.